The backend tests cover the print engine only as far as rendering a guest check to an HTML string. Nothing checks that a receipt actually reaches a printer. A printed check should carry its items and totals, and a kitchen chit should go out raw with the items, the printer's name and the cut command. The customer-display side that 070 starts is also untested: an LED display should receive the new-order packet when its till starts an order. These paths break silently on Mono, where printing needs a CUPS server, so tests that exercise them end to end are wanted.

Today PrintEngineTests configures the print engine's Unity container over a started cache and asks PrintEngineManager.Instance for a guest-check HTML string, then checks its contents. PrintHTMLReceipt, the call that really prints, is never exercised. Under Mono it would hand the job to System.Drawing's printing, which wants a CUPS server, and a test host has none. The engine resolves its printable document, IPrintableDocument, from the Unity container that UnityConfiguration fills. So if I can register my own implementation there, the engine will print through it without knowing.

That implementation should behave like a receipt printer and leave something a test can read. Raw strings from SendRawString get appended to Printers/<name>.prn under the base directory, encoded as code page 1252 as a Windows spooler would pass bytes. Drawn pages are harder. I want real rendering, not just a check that an event fired. libgdiplus exposes GdipGetPostScriptGraphicsContext and GdipGetPostScriptSavePage, so I can P/Invoke them to get an HDC-backed Graphics writing a PostScript file, then loop PrintPage until HasMorePages is false. Creating and disposing a 1×1 Bitmap first makes sure GDI+ is started before the native call. The page is 850 by 1100 at 100 dpi. Cairo writes text as `[(B)11(u)34(r)...]TJ`, so a ShownText helper pulls each TJ array and joins the parenthesised fragments. That gives plain text to assert on, with kerning numbers dropped and escaped characters kept intact.

The container is held by a non-public static Container property on UnityConfiguration. I reach it by reflection after Configure and register FilePrinter against IPrintableDocument there. I don't make the engine's configuration public just for tests. The Kitchen printer in the cache may have no PrinterModel, and the raw path probably depends on one. So I fill in an EPSON TM-T88V model only when none is set.

The existing check literal moves into a BurgerCheck helper so the three tests share it, and each item gets a seat number, which chits probably print. The check-receipt test deletes the file and prints a Check receipt to Kitchen. It then expects Burger, Lemonade, BalanceDue and 21.45 in the shown text. The kitchen-chit test expects the items, "-- Kitchen --", and the ESC/POS cut sequence GS V in the raw file. Deleting first matters because raw output is appended, and a leftover file would make the asserts pass vacuously. Both tests use the same file, so if xunit runs them in parallel they could collide. They are in one class, though, and so run serially.

For customer displays I test SocketCustomerDisplayManager directly. I add an LED display pointing at 127.0.0.1, using ComPort as the port of a loopback TcpListener on an ephemeral port. I also add a device tied to that display in the cached CALSAVO data. Then I feed the configuration subject the current OrderEntryConfiguration and push a DeviceTransfer event whose payload holds StartOrder. The manager should connect, and the first three bytes should equal DelphiOcsPacketCommands().StartNewOrder(). The read timeout is 10000 so a packet that never comes doesn't hang the read, though the accept before it has no timeout. The finally block stops the listener and removes both cache entries, so other tests sharing the StartedCache fixture aren't affected. The container needs an ISessionManager registered, which the manager probably resolves.

This also needs System.Linq for Single, Cast and Select. The tests pin down that a check print produces readable page text with totals, that a chit goes out raw with its header and cut, and that the display gets the exact start-order packet.